The challenge start-up test does not reproduce what the real game does right after a level loads. There, the first frame carries a large time step. The test should put each challenge through that first long frame and then check that the hero lands on the floor and stays alive. This matters because a fall-through on load would otherwise go unnoticed.

Today StartChallenge sets ChallengeMenu.levelIndex, sets the load state, calls StartNewGameReal and then runs LevelTests.LevelFrames(2), which presumably uses normal fixed steps. The live program is different: its first frame after a load holds the load time as its step, capped at 500 ms. A hero or other physics could tunnel through the floor on that one big step, and the test never exercises it. So before the usual frames I build a FrameTime, update it with a GameTime whose elapsed time is 500 ms, and drive actionLevel through GameUpdate, GamePostUpdate and GameUpdateReset, which probably matches the order the program uses per frame. I call these directly rather than changing LevelFrames, because LevelFrames is shared with other tests, and only this load path needs the long step.

Surviving alone is too weak a check, since a hero falling forever might not count as dead within 60 frames. LevelFrames(60) appears to return a position, so I assert its Y is in the range 0 to 100, with the floor's top at y 0. Hero.IsDead stays asserted as well.